The backing fields behind JsonPath, ColumnName and ColumnNamesMode have meaningless names (bkl, bkm, bkr), so anyone reading or debugging ExtractJsonColumn and its comparer cannot tell what each field holds. The fields should have descriptive names that match their properties, with no change to public behaviour or serialized output.

Today ExtractJsonColumn stores JsonPath in a private string field called bkl and ColumnName in one called bkm. Both start as string.Empty and are read and written only through the property getters and setters. In ExtractJsonColumnComparer, ColumnNamesMode is backed by an ExtractJsonColumnNamesMode field called bkr. Where these names came from is unclear, but they carry no meaning. I'll rename them _jsonPath, _columnName and _columnNamesMode, following the underscore-camelCase pattern for private fields, so each field plainly pairs with its property. The initializers stay string.Empty, and the getters and setters keep the same plain pass-through shape.

I'm keeping the explicit backing fields instead of switching to auto-properties. That keeps the change a pure rename and avoids any risk if other code in the class, such as the constructors or the IXmlPersistable read/write methods, uses the fields directly. I still need to check for direct uses of bkl, bkm or bkr elsewhere in the file and update them too, and to confirm nothing gets at these fields by name through reflection. Public property names are unchanged, so callers and persisted XML should not be affected. A round-trip serialization test would confirm that.